Two quest counts come out wrong. When a new day's daily quest or a new week's weekly set is handed out at game start, each new quest's starting count should come from the counter that quest tracks. It should not come from whatever quest the slot held before. The regular quests in play must keep their counts. Also, the "coins on the wolf" total should grow by exactly the coins picked up during each wolf ride, not more. Wrong baselines make quests finish early or never, so players lose rewards.

The quest start logic reads the saved DailyQuest and WeeklyQuest strings. When the day or week has passed, it replaces them with new quests. Each new quest saves a baseline taken from a counter, so later progress is the counter minus that baseline. My suspicion is that the baseline comes from the quest that used to be in the slot. A daily that was "jump 20 obstacles" would then hand its jump count to whatever daily replaces it. It is also possible that refreshing one group disturbs the counters behind another group. Both need a careful look at the code that builds the new save strings. Each new quest must take its baseline from its own counter, and nothing may reset the shared totals that other quests still read.

The wolf-ride total has a different shape. The name CoinsOnWolfTotal and the way it is read point to a running sum. I expect the end-of-ride code adds the cumulative figure back into the total, rather than only the coins from that ride. That would be harmless on the first ride and grow from the second on. So the test rides twice, touches one coin each time, and expects 1 and then 2.

For the refresh test I want every counter set to a distinct value, so that a baseline taken from the wrong counter is obvious. The test saves the totals, writes a daily marked done dated yesterday at day 1, and writes a weekly dated seven days back, then restarts. After the restart: the daily's day field reads 2. Its baseline matches the counter its quest tracks; the daily slot can land on a few indices, so the expected value depends on slots[0]. The weekly slots move to the next set, 38, 19 and 49. The weekly baselines are 11, 12 and 13 from the chest, magnet and crash counters. The magnet and crash totals themselves stay untouched.

One edge case is the daily's random pick. I only know the mapping for indices 0 and 17 and for the slide-obstacle fallback. I should check that the pool after index 42 on day 2 is limited to those, or widen the expectation. The date strings use ToShortDateString, so the test builds them the same way the code parses them, whatever the locale.

Alongside this, the regular set's round is saved one below its number when a new set is written. So the restore path in RegularQuest passes save.quest_index minus one to SetActiveQuests, and the reward tests now seed QuestRound one lower to match. I will keep the new tests consistent with that convention rather than with the old seeds.